In the wizard step that imports indoor units from Excel, the local variable holding the TfrmExcelImport dialog is named `hexForm`, which says nothing about what the dialog is for. It should be renamed so readers see at once that it is the Excel import dialog, with behaviour unchanged.

The import handler builds `tableForImport` from GetTableForImportFromExcel and opens a TfrmExcelImport inside a using block. It passes TSApplication.Instance, false, isSelectedThreeWaySeries and GetSkipedColumnsName(). When ShowDialog returns DialogResult.OK, it goes on to read WizardStep.Wizard.IndoorsTable. The local is called `hexForm`, which is unclear and probably misleading. Nothing else in this method suggests a hex editor, so the name makes anyone reading the import path stop and wonder what it is. I am renaming it to `excelImportForm` so it matches its type.

This is a local-only rename. The using block still disposes the form, the constructor arguments stay the same, and the OK check stays the same. I am not touching GetSkipedColumnsName's spelling, because that is a member other code may call. The same cleanup applies in the other wizard step, where `frmCopyS5ACCalc` holds a TfrmReqImport and becomes `importOptions`. No test is needed beyond a build, since runtime behaviour is unchanged.